Stretch mode has no test showing how it cuts a source image whose width does not divide evenly by the tile count. We want coverage proving each tile gets an equal-width slice and the leftover pixels are dropped, so that edge colours never leak into tiles.

The existing tests for stretch tiles only check output dimensions, such as the PixelWidth and PixelHeight assertions after cropping. Nothing checks which source pixels end up in which tile. With uneven sizes, an off-by-one in slice width or a rounding choice could blend the remainder into the last slice or shift the slice boundaries. Only a content check would catch that. I am not changing any production code. I only want to pin down how StretchTilesGrid.CreateTile behaves today.

I'll build a 5×4 WriteableBitmap where columns 0–1 are red, columns 2–3 are green and column 4 is blue, then use a 2×2 grid. If slices are an equal 2 pixels wide with the fifth column dropped, the tile from the first column should be entirely red and the tile from the second entirely green, with no blue anywhere. I am using two of CreateTile's arguments as tile coordinates. The order is probably (x, y), but I should confirm it. Either way, both cases (0,1) and (1,0) land in different columns, so the test checks both slices. I'll use Assert.All over every pixel rather than sampling a few.